The statistics update in the restore handler refers to a bare `State` when it sets the archive and restore states. Inside `Core.Restore` that name probably does not resolve, or resolves to the wrong type. The code should build and should clearly use the archive state values, so saved job statistics report the right states.

In `OnUpdateStatistics`, a successful save sets `ArchiveStatistics.CurrentState` to `State.Completed`. The failure path sets both `ArchiveStatistics.CurrentState` and `RestoreStatistics.CurrentState` to `State.faulted`. The code sits in `namespace Core.Restore`, and my guess is that another type called `State` is visible there alongside `Core.Archive.State`. That would make the bare name ambiguous, or bind it to an enum that lacks `Completed` and `faulted`, and the compiler rejects it. I will write out `Core.Archive.State` at each of the three assignments. A file-level `using` alias would also work but adds a new name readers must learn. Renaming the other `State` type would reach into other files, and this one needs only a local fix. I still need to check that `RestoreStatistics.CurrentState` really takes the archive enum. I also need to check that the lowercase `faulted` member exists under that name.

This is purely about name resolution. The handler keeps its current behaviour, including the way the states are set on periodic saves and after a failure, as the comments describe. I am not changing that here. A test should confirm the project builds. It should also confirm that after a successful save the archive state reads `Core.Archive.State.Completed`, and that after a copy failure both sections read `Core.Archive.State.faulted`.